The saved-game data keeps the reference orientations and zero-reference vectors in different types from the ones the zero-reference scripts use at runtime. Every save and restore has to convert between them by hand, which is clumsy and easy to get wrong. The saved state should hold the same types the scripts use, so the calibration comes back exactly as it was saved.

When a game is restored, InitGame fills the dictionaries of enabled orientations for ZeroReferenceButton and VerticalZeroReferenceButton. It then sets each script's ReferenceOrientation from GameStateManager.Saved2Game.ReferenceOrientation and VerticalReferenceOrientation, calling ToString() on each, and then calls SetState(). Going the other way, the SaveState methods in ZeroReferenceScript and VerticalZeroReferenceScript already write referenceOrientation straight back. They cast the accelerometer vectors to SerializableVector3 before storing them, and those casts and the Assets.Scripts.Utils import are going away so the vectors are assigned directly. The saved-game fields should now probably carry the runtime types, so the ToString() calls in InitGame serve no purpose and I assign the stored orientations directly.

Direct assignment also handles a missing value better than keeping ToString() on what is probably now a string. If the saved orientation is null, for example in a fresh or older save, ToString() would throw before SetState() ever runs. A direct assignment passes the null through. SetState() then has to cope with a null or empty orientation, and I still need to check that. A test should save with each orientation selected, reload through InitGame, and confirm that ReferenceOrientation, the enabled flags and the reference vectors come back unchanged. It should also cover a save with no orientation set.